One step in the extension methods checks that the curve's division parameters are not null, then throws them away and divides `flipped` again only to add the end point. The end-point helper can only divide a curve itself, so it cannot take parameters a caller already has. I want a way to add the end to an existing set of division parameters, so that each curve is divided once and the checked parameters are the ones used.

Today `DivideByLengthToEnd` takes a curve, a segment length and a tolerance. It calls `DivideByLength(segment, true)` itself, falls back to the domain start when that returns null, and appends `Domain.Max` when the last parameter's point is more than the tolerance from `PointAtEnd`. At the call site near line 400, `divppts` has already been computed and checked for null, yet it is then replaced by a fresh call on `flipped`. That repeats the division. It also means the array used afterwards is not the one that was checked. The cause is that the helper bundles two jobs: dividing the curve and completing the end. I am splitting them. The new helper takes a parameter array that may be null and only does the end completion. A null array still yields the start and the end, which keeps the short-curve behaviour. I could keep the old method as a wrapper for the other callers. However, every other caller is a one-line call, so I prefer a single helper.

The command files that sample graded lines need to change as well. They now call `DivideByLength(…, true)` themselves and pass the result in. A test should cover three cases. An array whose last point lies on the end must come back unchanged. A length that is not a multiple of the segment must gain `Domain.Max`. A null array must return exactly the start and end parameters.